Business classes describe their fields and lookup tables through the shared field and table managers, but each class calls them under a different name. Here it is GetNewFieldInfo and GetNewTableInfo. Elsewhere it is NewField, AppendFieldInfo, GetFieldByName or AddDataTable, all for the same operations. This makes the code hard to read, search and maintain, and it keeps several aliases alive. I want this asset daily-assignment class to use the same single field-lookup and localized-table-loading calls as the rest of the HRM business layer. Its fields, types, exclusions and lookup tables must stay exactly as they are.

Right now LoadFields builds the FieldCollection from 23 entries, ID through SysDateTime. Each entry comes from GARRERIAMain.FieldManager.GetNewFieldInfo with TableName, the column name, a DbType and this.IsIdentity. ExcludedFieldList then names Actived, SysUserID and SysDateTime. The lookup section checks whether each table is already in the DataSet with Tables.IndexOf(...) < 0. If it is missing, the code loads it through TableManager.GetNewTableInfo, passing the DataSet, the table name, a stored-procedure name and a third name. That covers As_Assets, sys_User and its copies numbered 1 to 3, hr_Position, hr_ShiftAll and var_Shift.

Nothing here is broken in behaviour. The problem is consistency. The same field-description operation shows up across the HRM business classes as GetNewFieldInfo, NewField, AppendFieldInfo and GetFieldByName. Table loading likewise goes through GetNewTableInfo or AddDataTable. I am settling on one vocabulary: FieldManager.GetFieldInfo for fields, and TableManager.LoadLocalizedTable for these name-plus-procedure table loads. In the Recruitment classes, the AddDataTable call that takes an extra filter condition goes to LoadTableByCommand instead. That split is probably meant to separate plain loads from filtered ones. None of the calls in this class pass a condition, so LoadLocalizedTable is the right target for all of them.

I could wrap the old names as thin forwarding methods and leave this class alone. That keeps the aliases alive, though, and the point is to have one name per operation at every call site. So I rename each call in place. I keep every argument identical: the column names, the DbTypes, the IsIdentity flag, and the procedure and table-name strings. I am not reviewing the lookup arguments in this pass. As_Assets, for example, is loaded with @System.sys_User_Sel and sys_User, and whether that pairing is intended still needs its own look. This change should not alter what gets loaded.

The edge cases come from argument shape and from identical signatures. GetFieldInfo has to accept the same four-parameter form (string, string, DbType, bool) that GetNewFieldInfo took. LoadLocalizedTable has to accept (DataSet, string, string, string) and return a DataTable, since the result is still assigned to dtDM or dtDM2. I need to confirm both on the manager classes before relying on them. I also need to confirm that LoadLocalizedTable behaves the same as GetNewTableInfo did for these inputs. In particular, it should add the table to the DataSet under the requested name, so the IndexOf guards keep working and later lookups find sys_User1 and the others. The blocks for As_Assets_DM and hr_Shift already use some other call, and I leave them as they are.

The other business classes in TimeKeeping and Recruitment are being moved to the same names alongside this one. Anything else still calling the old names needs a search across the solution. Once nothing references the old names, they can probably be retired from the managers, but that is a separate step after every caller is moved.

A test should pin down that LoadFields still produces exactly these 23 fields in the same order, with the same DbTypes and the same identity flag. It should also check that ExcludedFieldList stays "Actived,SysUserID,SysDateTime". For the lookups, a test should start from an empty DataSet and assert that every table name is registered after loading. It should also pre-seed one table, such as sys_User2, and assert that the guard skips reloading it.